Reading a local group policy setting through ComputerGroupPolicyObject.GetPolicySetting does its work on a separate STA thread. When that work fails, the caller gets no exception. The failure should surface to the caller so that it can report or handle it, not lose it silently.

GetPolicySetting starts an STA thread because OpenLocalMachineGPO needs one. On that thread it creates a ComputerGroupPolicyObject, opens the root key for the section, opens the subkey writable, and reads the value into a captured result, then Joins. If the constructor or a registry call throws on that thread, nothing catches it and the calling thread never sees it. A missing subkey already returns null without throwing, and that case should stay as it is.

I'll wrap the thread body in a try/catch, keep the exception in a captured local, and rethrow it after Join. That way the caller sees a real error from the read and not a plain null result. The thread has to stay STA, so I won't move the work onto the calling thread. A rethrow with "throw exception" resets the stack trace. ExceptionDispatchInfo would keep it, but a plain rethrow is enough here. The test should assert that GetPolicySetting throws to the caller when no group policy object can be opened. I'll use ThrowsAny<Exception> because the exact exception type probably depends on the environment.